When two users each create a file category with the same name, an upload by one of them can be attached to the other user's category. An upload should always land in the uploader's own category, so files never show up under another person's listing.

Both upload paths find the category by name alone: they filter Resources on Name equal to the submitted category, materialise the list and take element [0] for its CId. Names are not unique across owners, so whichever user created that name first gets the File row, even though the bytes are saved under the uploader's directory. I'll keep the name filter but pick the first match whose UserId equals the session's id. This has to go into both controllers that do this lookup. If the user has no category with that name, First throws, much as [0] did on an empty list, so that failure case keeps its shape.

The existing test only gives the other student no categories, which hides the bug. I'll have the other student create the same name first, then upload as the owner. The owner's listing should show notes.bin, and the other student's GetFiles should now return that one category with an empty Files list.